When system info is collected on Mono, the lookup of the current directory user crashes the whole collection. The failure happens before the surrounding error handling can run. The user lookup should fail quietly on such runtimes so the rest of the system info is still gathered.

The SysInfo getter builds a list of key/value pairs. Inside a try, it reads UserPrincipal.Current, with a catch for COMException, which covers machines that are not domain-joined or cannot reach the directory. On Mono the directory-services assembly is probably missing. The JIT resolves the UserPrincipal reference when it compiles the getter, so the load failure is raised before the try block ever runs, and no catch in that method can see it. Adding more catch clauses inside the getter would not help for the same reason.

My fix is to move the UserPrincipal.Current access into a small private static helper that returns object. Then only that helper fails to compile, and the failure shows up as an exception at the call site inside the caller's try. I still need to check that the existing catches cover that exception type; it is probably a FileNotFoundException or TypeLoadException, not a COMException, so another catch may be needed. A test should show that SysInfo still returns its other entries when the principal lookup throws.